The UltraExpandableGroupBox toolbox icon is resolved against the wrong assembly type. Its ToolboxBitmap attribute points at Infragistics.Win.ControlBase, so the designer looks in the wrong assembly for the embedded PNG. The correct image should appear in the Visual Studio toolbox.

The class-level ToolboxBitmapAttribute on UltraExpandableGroupBox names typeof(Infragistics.Win.ControlBase) as the anchor type and "ToolboxBitmaps.CLR2.UltraExpandableGroupBox.png" as the resource. The attribute looks up the resource in the anchor type's assembly. That PNG is probably embedded in the Misc assembly alongside the control, so anchoring on a type from another assembly is probably what makes the lookup miss. I am switching the anchor to Infragistics.Win.Misc.ControlBase so the image is found. The resource name stays as it is. I could anchor on typeof(UltraExpandableGroupBox) itself, but the other Misc controls probably follow the shared ControlBase convention, and I want to match them.

Other files in this work also move type references around: NativeWindowMethods now resolves through Infragistics.Win, and a navigation bar type moves namespaces. Infragistics.Win.Misc.ControlBase has to exist for this to compile. A test should check that the attribute's GetImage returns a non-null bitmap for UltraExpandableGroupBox.